Nothing tests the little dreamer's countdown timer, the in-game indicator of when the visitor comes next. We need coverage that its fill shows how much of the wait has passed, and that tapping it opens a panel giving the remaining time in readable form.

The tests in this file each start a game through StartInGame and then drive it with TestGame.Seconds and taps from EventSystem.current. None of them touches the little dreamer timer, so a regression in its fill or its time panel would go unnoticed. I'll put the scenario in a test placed just before the chicken plant test. It sets the visitor up halfway through an hour's wait with Model.SetupLittleDreamer(30f, 60f), lets a second pass, and then finds the LittleDreamerTimer. I'm inferring from the comment that those arguments mean 30 of 60 minutes elapsed. That still needs a look at SetupLittleDreamer.

The fill amount should be checked with an InRange of 0.45 to 0.55 and not an exact 0.5, because a second of game time has already passed. After that the test taps the timer's screen point and waits half a second for the panel to open. It asserts IsOpen, then joins TimeCount and TimeLabel to check for "30 minutes". That pins both the number and the unit wording, and a second of drift should still round to 30.